The helper names and local variables that build a transfer profile in the edit-connection-profile code no longer match what they do. The method that fills in the source settings is named as if it handles only a local folder, though it also takes FTP settings. The destination method still talks about "left/right files". Its variable is called a local-folder PC setting even when it holds FTP settings. This misleads anyone reading or maintaining the code. Rename them to describe source and destination plainly, and keep the doc comment in step. Behaviour must not change.

Today CreateNewProfileSettings sets the profile name and then calls UpdateSourceLocalFolderSettings and UpdateLeftRightFileSettings. The source helper chooses between SourceLocalFolderSettingsControl.FolderSettings and SourceFtpConnectionSettingsControl.FolderSettings, depending on IsSourceLocalFolderSelected, and writes the result into LeftFileManagerSettings. So it is not local-folder specific, and its local sourcePcSettings is equally off. The destination helper returns early with the Android folder settings when a mobile device is selected. Otherwise it picks the local-folder or FTP destination control and writes RightFileManagerSettings through a variable called destinationLocalFolderPcSettings, which is wrong in the FTP case. The names describe a narrower shape than the code has and now mislead.

I'll rename the helpers to UpdateSourceSettings and UpdateDestinationSettings and the locals to sourceSettings and destinationSettings. They map onto the Left/Right properties in the way the combo boxes present them. I considered renaming LeftFileManagerSettings and RightFileManagerSettings too, but those belong to ITransferProfile and probably have uses elsewhere. Touching them would spread this change beyond one file, so I leave them. The doc comment on IsSourceLocalFolderSelected names the source helper as relying on the index mapping, so it needs the new name or it will point at nothing.

While I'm here, the modified-check near the end assigns AreClientSettingsEqual's result to a PascalCase local, AreProfilesEqual, and only negates it. I'll return the negated call directly. The comment above it, about names being set on the clone but not compared, still holds, so it stays as is. Evaluation order is unchanged: CreateNewProfileSettings still mutates clonedTransferProfile before the comparison.

Every renamed method is private, so callers outside this class cannot break. I still need to confirm nothing reaches them by string, such as reflection, though that seems unlikely. No behaviour should shift. The same branches, the same early return for the mobile device and the same property assignments remain. Any test should pin that down. For each source choice (FTP and local folder) and each destination choice (FTP, local folder, mobile device), the saved profile should carry the expected control's FolderSettings on the left and right. A rename-only edit should still count as unmodified.